Two menu problems need fixing. First, starting free play with the opponent count set to 0 should give an open-ended sandbox game. It should not be judged by the "last player standing" goal, which makes no sense with no rivals and probably ends the game at once. With opponents, that goal should still apply. Second, the Global Race capture-city dropdown should offer a target of 125 cities. Once picked, 125 should be used for the game, remembered across restarts, and shown again as the selected value.

Free play probably always builds its compound victory condition with a LastManStandingVictoryCondition in it, whatever the opponent count. With zero opponents the human is trivially the last one left, so the final screen most likely appears within seconds. I want that goal in the compound condition only when the chosen opponent count is above zero. I could instead make the condition refuse to fire when it never had rivals, but leaving it out of the list keeps the rule in the one place where the settings are read. A test can also check it directly by looking at the conditions list. The opponent count comes from the uiOpponentCount input and is stored in the free_play_opponent_count preference, so the check has to use the value the menu actually passes to StartGame.

For Global Race, the capture-count dropdown needs a 125 entry, which the test reaches with set_value 8. The saved preference also has to round-trip. When the menu restores a stored count, it probably maps the number back to an option index. If that mapping doesn't know 125, the dropdown falls back to another entry and the next game quietly uses a different target. So the option list and the restore logic both need checking.

The tests should pin down several things. Free play with 2 opponents keeps LastManStandingVictoryCondition. Free play with 0 opponents leaves it out and shows no final screen after five seconds. In Global Race, picking 125 gives a targetCount of 125. After rebooting from the saved data, the dropdown displays <125>, and a new game started without touching it still targets 125.